The workout state handling is inconsistent: different parts of the application name the "no profile running" state differently (idle, inactive, config), and this service still listens for a state that no longer matches what the profile state change event reports. Its end-of-workout handling for the remote MSR therefore needs to react to the one shared stopped state. The PDF report's brake calibration line must also keep working now that the brake instance is not always the HBS brake.

In GetInstance_CurrentProfileStateChanged the service compares e.NewState and e.OldState against BasicControl.ProfileState.Inactive, a state type nested in BasicControl. The other handlers are moving to the single top-level ProfileState with one Stopped value that replaces Idle and Config. So this comparison has to move to ProfileState.Stopped too, or it no longer compiles and the remote MSR branch never runs. I keep the shape of the condition: it fires only on a transition into the stopped state, not when a stopped state is reported again. That matters because the MSRRemote handling should run once per workout end.

The report code has a related problem. Its comment says the HBSInterface.Instance is HBSInterface test is true whenever Instance is not null. That is no longer the case: Instance is now probably declared as a broader type, and only the concrete HBS brake provides GetCalibrationData. So I keep the type test as both a null check and a filter, rewrite the comment to say this, and cast to HBSInterface before reading calibration data. I could move GetCalibrationData onto the broader type instead, but other brake implementations would have nothing sensible to return. Tests should check that stopping a running profile triggers the MSRRemote path exactly once. They should also check that the calibration line appears only for an online HBSInterface, and that a null or different brake instance makes the report skip the line without throwing.